The backing fields for the AlcoholFilter and TobaccoFilter properties in the view model use snake_case names (alcohol_filter, tobacco_filter). This does not follow the C# naming convention we want for private fields. Please bring these two fields in line with that convention so the file reads consistently and is easier to maintain. No behaviour should change: persistence, defaults and offer filtering must work exactly as today.

Right now AlcoholFilter and TobaccoFilter are backed by fields named alcohol_filter and tobacco_filter. Each field is initialized from Xamarin.Essentials.Preferences with a default of true. Each setter returns early if the value is unchanged. Otherwise it calls SetProperty, writes the new value back under the "AlcoholFilter" or "TobaccoFilter" key, and then acts on Offers when that is not null. The snake_case names are just a style mismatch. I'm going with underscore-prefixed camelCase, _alcoholFilter and _tobaccoFilter, since that is the usual convention for private C# fields. I still need to check the rest of the file to confirm it matches how other backing fields are named.

This is a pure rename. I'm keeping the preference key strings exactly as they are, because renaming them would quietly drop users' saved choices, and the existing comment relies on the key matching the field initializer. Every reference has to change together: the getter, the equality check, the ref argument to SetProperty, and the declaration. Any other use of the old names elsewhere in the class, such as inside the Offers filtering code, probably needs the same update, and the build will flag any I miss. Since there is no behaviour change, a simple test is enough. It should confirm that toggling each property still raises change notification, that the value persists across a fresh view model, and that the default stays true when nothing is stored.